The reconnect handling in GameRun is harder to read and maintain than it should be. The banker check hard-codes a seat limit of 6 instead of using the desk's own player limit, so the two could drift apart if the table size ever changes. A local player is named `var`, a contextual keyword that reads like a type. The active-player list is called `temp`, and there is a cast on the bet stake that probably isn't needed. I want this tidied up with no change to what reconnecting players see or are charged.

During reconnect, GameRun checks `bankerIndex >= 0 && bankerIndex < 6` before calling `UIUserInfo.Self.ReconnectShowBanker`. The comment above it explains that the value is a byte and that 255 means unset. The literal 6 repeats the seat count that the desk already knows about. So I want the bound to read `Desk.maxPlayerCount`. The nearby comment still says values 0 to 5, so I need to confirm that `maxPlayerCount` is 6 today. If it is, behaviour is identical and the comment stays accurate. If it isn't, the comment has to change too. Either way, 255 stays above any realistic seat count and is still skipped.

In the per-seat loop, the result of `Desk.GetPlayerBySiteId` is stored in a local named `var`. That compiles, but it is confusing in C#, where `var` is a keyword. I'll rename it to `player`. The null check and the assignments to `playState.playState` and `m_Coin0` stay as they are. A logging line further down in the banker-grab handling also reads this local for `Nick`. It probably sits in the same loop scope, so it has to follow the rename or the build breaks. I'll search the method for any other use of that local before finishing. In the ready-replay block near the end, `temp` from `Desk.GetAllActivePlayer()` becomes `activePlayers`. It is used the same way for the print and for `G_Ready(..., 20)`.

The stake deduction does `m_Coin[Room.currRoomInfo.coinType] -= (long)data[i].bet`. I'd like to drop the explicit cast. That only works if `bet` converts implicitly to the element type of `m_Coin`, so I need to check the declared type of `bet` in the packet struct. If it is a wider or floating type, removing the cast would either fail to compile or change the arithmetic. In that case I'd keep the cast. The `SendMsg_4_18` call, sent once per seat that has a stake, is untouched, and so is the number of replies.

This is a pure cleanup, so a test should confirm that nothing observable moved. On reconnect with `bankerIndex` 255, no banker is shown. With the highest valid seat index, the banker is shown. A betting seat has its local coin reduced by exactly the stake, and one 4_18 reply goes out per staked seat. Ready players still get the ready tip replayed.